The reply handler for moving items from the station to the bank repeats, line for line, the reply logic of the bank-to-station move: check success, read the bank from parameter 136, replace the client's bank, raise the bank-updated event. Remove the duplication so both directions share one behaviour and cannot drift apart.

MoveFromStationToBankOperation overrides Handle on BaseOperationHandler. It bails out if CheckSuccess fails. Otherwise it reads parameter 136 as a Hashtable and, when that is present, calls GameData.instance.bank.SetFromBank and then UnityEvents.EvtBankUpdated. The class comment says the reply carries the bank that replaces the client's. MoveFromBankToStationOperation probably handles its reply the same way. Keeping two copies means a fix made to one direction can miss the other.

I'll make this class derive from MoveFromBankToStationOperation and drop its body and the now-unused usings. That leaves no separate station-to-bank logic. I still need to check three things in the other handler. It must not be sealed. Its Handle must match this one exactly, including the null check on 136 and the event. And it must not touch station state that a station-to-bank reply lacks. If it does, a shared base class is the better route. A test should confirm that a successful reply replaces the bank and raises the event, and that a failed reply or a missing 136 leaves the bank untouched.